The config helper in DSP.Config has no place for the user-interface design project's file extension. It also gives no path to the interface design template file. Code that saves interface projects or loads templates has to hard-code these values, and every caller should be reading them from one place.

The helper in DSP.Config already gathers shared settings. It has a property for the preset file extension built from the package info, and path properties such as the one returning Config\VerConfig.xml under ProgressPath. The interface designer needs two more values: the extension for its project files and the location of its template configuration. These are missing, so I add them alongside the existing ones. ConfigBase is probably being changed to derive from ConfigHelper so that callers can reach these static members through it, and its comment names TemplateConfigFileName.

The template path follows the same pattern as the VerConfig.xml getter: Path.Combine over ProgressPath with Config\TemplateConfig.json. ProgressPath is the main module's folder, which under Mono is the mono binary's folder. So tests should not resolve this path at runtime. They should read shipped files from the output's Config folder instead. The extension "ui" is fixed and not branded, so unlike PresetFileExt it is a plain static string, not something derived from PackageInfoData. Whether TemplateConfig.json is actually copied to the output still needs checking in the project file.